This query-view axis class refers to the runtime library's collections, string helpers and exception types through a `pritatix` namespace, but those types live under `java`. Every IKVM signature attribute in the file already describes them as `java/util/...` and `java/lang/...`. The `toString` name signature also names a `bali.lang.String` return type instead of `java.lang.String`. The class should bind to the real `java.util` and `java.lang` types so it builds and interoperates with the rest of the consumer layer. That layer is moving to the same namespace, so this class must match it. Behaviour should stay the same.

Right now the axis implementation reaches the Java runtime types through a `global::pritatix` prefix. This covers the casts to `pritatix.util.List` in `resetDrillOperations`, `countCharacteristics`, `getQvCharacteristic`, `getAxisText` and the symmetric-drill setter. It covers the iterators taken from drill operation lists and `pritatix.util.Collection` in the `addAll` that fills the cached zero-suppression targets. It also covers `pritatix.util.Map` as the return type of `getCustomParameters` and the null argument to `serializeQvAxis`. The string helpers `instancehelper_length` and `instancehelper_equals`, and every `Throwable.__unmap` / `UnsupportedOperationException` throw, go through the same prefix. The IKVM `Signature` attributes on the same members already speak of `Ljava/util/Map` and `Ljava/lang/String`. So the code and its own metadata disagree about which namespace the runtime lives in.

The related files are moving the same way. `ModifiableList` is switching its base type and interfaces to `java.util.AbstractList`, `java.util.List`, `java.util.Collection` and `java.lang.Iterable`. `DtComponentList` and a selector class are doing the same, and some files are replacing `using pritatix;` with `using java;`. `ModifiableList` supplies the `createModifiableList` used here, and the target list is then cast to a List and locked. So once it implements `java.util.List`, a cast to `pritatix.util.List` in this file no longer lines up with it. This file has to follow, or the consumer layer ends up split across two namespaces.

The fix is a straight namespace rename on every fully qualified reference: `global::pritatix.util.*` becomes `global::java.util.*`, and `global::pritatix.lang.*` becomes `global::java.lang.*`. I keep the fully qualified `global::` form the file already uses rather than adding a `using java;` directive. Other files take that route, but this file's style is explicit qualification everywhere, and mixing the two here would only make the file harder to read. The `dramevel` types stay exactly as they are.

The one non-namespace item is the `NameSig` on `ToString`. Its descriptor says `()Lbali.lang.String;` while everything else in the file talks about `java.lang.String`. I change it so it names `java.lang.String`, keeping the rest of the attribute as it is. This matters to anything that resolves the method by its Java name and descriptor. A wrong class name there probably means the override is not seen as Java `toString`.

Behaviour must not move. The checks in the text-compare method stay the same: a null `text` against a non-empty `axisText` still yields true, and equal strings still yield false. `getAxisText` still falls back to the first characteristic's text, or to an empty string when there are no characteristics. The exception messages stay word for word: "No zero suppression target support.", "Not supported zero tuple suppression target.", and the two `BicsProgrammErrorException` texts about hierarchical display and symmetric drill. The cached supported-targets list is still copied once and then locked. Iteration over drill operations is unchanged apart from the declared iterator type.

For tests, the first bar is that the class compiles against the `java` runtime alongside the updated `ModifiableList`. Beyond that, I want checks that `getSupportedZeroTupleSuppressionTargets` returns a locked list with the provider's entries. Setting an unsupported target should throw `UnsupportedOperationException` with the same message. `getAxisText` should return the fallback text when no axis text is set. `countCharacteristics` should match the list size. `ToString` should be reachable as Java `toString` through its name signature. I also still need to search the remaining files for leftover `pritatix` references, since a single stale one would break the build.